A key tap (hold a key for one frame, release it, then let one more frame pass) is written out by hand in the script runner's "key" command and repeated in many tests. I want one shared way to tap a key that both the runner and the tests use, so the timing is defined in one place.

Today the "key" case in the command switch does the tap inline: Segura(arg, true), Quadros(1), Segura(arg, false), Quadros(1). Several test classes copy the same four steps with Program.Segura and Jogo.Quadros for Escape, Return, M, W and RightArrow. If anyone changes the timing, these copies can drift apart. I'm moving the sequence into a public static method on Program, and having both the switch case and the tests call it.

Tests whose timing doesn't match the tap need care. The R test in CorridaTestes waits two frames after the release, not one. So it keeps an extra Jogo.Quadros(1) after the tap, with a comment saying the car turns over on the step after the release. The asserted states after each tap should stay exactly as they are. Then the rotation, map toggling and camera checks still confirm that the one shared sequence gives the same behaviour.